The dump form can crash while it is being built. When the stream embedded-text format combo or the alignment combo has no selected item, setting up the stream preview throws. The form should open anyway, with each such combo starting on its first entry, so that users are not stopped by a construction failure.

During construction, the stream preview receives its embedded text format and alignment straight from the Tag of the SelectedItem of comboBoxStreamEmbeddedTextFormat and comboBoxStreamEmbeddedTextAligment. The existing comment already warns that a null SelectedItem makes that Tag access throw. Nothing guarantees a selection, though, so any path that leaves one of those combos unselected breaks the form's constructor. The simplest fix sits right before those two reads: if a combo has no selected item but does have entries, I set SelectedIndex to 0. Guarding each Tag read with a null check would instead leave the preview without a format or alignment, and defaulting to the first entry keeps the preview consistent with what the combo displays.

The Items.Count > 0 check means an empty combo still throws, same as now. That case probably points to a deeper setup problem rather than something to quietly cover over. Setting SelectedIndex may raise SelectedIndexChanged handlers this early in construction. Whether those handlers touch the preview before it is fully set up still needs a look. A test should build the form with no selection in each combo and check that the preview takes the first entry's format and alignment.